The poker-style raise panel in PointGame formats chip amounts differently from the raise panels in the other games. Its call button, the 90%, 70% and 40% markers on the slider, and the running total above the slider each use their own older coin helper. As a result, the same amount can read one way here and another way in Game4, Game5 or Game13. Players switching between tables see inconsistent numbers. The PointGame panel should show every amount in the project's common style for full amounts and for abbreviated (K/M/B-style) labels, matching the other games.

The PointGame confirm panel has two setup paths that prepare the call and raise controls, and each formats amounts with a mix of PUtil helpers. The call label uses PUtil.FormatCoin_0 with the value cast to double. The three percentage markers use PUtil.CoinConvertWithNumSmall on an int derived from mMaxRaiseValue. The total text above the slider uses PUtil.CoinConver, both where the confirm value is set programmatically and where the slider drag computes betValue. The other games do the same jobs with their own helpers, such as UiHelper.FormatNumber2Show, CommonUtil.getCoinTextCnn and MyToWan. The result is that the same amount renders differently from one game to the next.

The fix is to route every amount through the shared formatters in mp. Full amounts (call text and total text) go through mp.bds, and compact marker labels go through mp.Kmb2. The other games' raise panels are being moved to the same pair at the same time, and room chip labels and history pages elsewhere use mp.Kmb2 as well. I could instead adjust the PUtil helpers so their output matches, but that would leave each game owning a private copy of the rules, and they would drift apart again. Calling the common functions directly makes the formatting a single decision.

I need to check the argument types. data.callValue used to be cast to double for FormatCoin_0, and the next line casts it to long for mCallValue. I should confirm that mp.bds accepts callValue's declared type, or a widening conversion of it, without truncating. The slider paths pass long-ish values, and the markers still pass an int. The (int) cast on mMaxRaiseValue * 0.9f stays as it is. Game5's comment already notes that a maximum beyond int range displays wrongly, so that is a separate problem and I am not fixing it here.

The new strings may differ in length from the old ones, and the total text width is adjusted right after the text is set, through FitTotalTextWidth in one place and the RectTransform sizeDelta assignment in the other. Those run after the text is assigned, so they should pick up the new length. It is still worth checking that large values do not clip. Both setup paths, the normal one and the second one, need identical edits, or one entry route would still show the old format.

A test should feed representative amounts into both setup paths and the slider callbacks, for example values below 1000, exactly 1000, mid-thousands and millions. It should assert that the call text and the total text equal mp.bds of the value, and that the three markers equal mp.Kmb2 of the truncated 90%, 70% and 40% amounts. Ideally the same inputs would produce the same strings in the Game4 and Game5 panels, which pins down the cross-game consistency this work is for.